The test for an extra treasure chest bought with a video assumes the offer can be triggered at any time. It opens the treasure game and taps for the video immediately. In the game, the offer only appears now and then after a missed chest. The test should reach that offer honestly and then check that the video grants exactly one extra opening and closes the offer.

Right now the test loads, clicks "hourly bonus", expects one opening, and taps "ACTION EXTRA CHEST YES" until the openings go past one. That does not match how the offer works. The ACTION_EXTRA_CHEST window only comes up, sometimes, after a miss. It has no meaning while a chest is still unopened. So the test should create a real miss.

I'll loop up to 20 times, stopping early once State("ACTION_EXTRA_CHEST") is no longer 0. Each pass advances time with "posun cas 1 hod" so the hourly bonus is available again, opens the treasure game, takes the manager, and clicks "chest1" to use the opening. It probably often misses. Once the offer appears, number_of_openings should be 0. Then I tap for the video until openings become positive, and assert it is exactly 1 and that the offer state went back to 0. I'm keeping the check on PlayerLoop.exceptions. If the loop never produces an offer, treasure ends up set or null, and the assertion on 1 opening is what will catch a changed odds setup. The roll minigame test gets the same pattern.